Code using the FaceTec engine can only resolve the HTTP client through IFaceTecHttpClient. It cannot get the concrete FaceTecHttpClient from dependency injection, so it cannot use that client's own JSON serialization. Callers need the concrete client resolvable, backed by the same registration as the interface.

Right now AddFaceTecEngine calls AddFaceTecClient and registers IFaceTecEngine as a singleton. The concrete FaceTecHttpClient is never registered, and until it is made public, outside code cannot even name it. I could register it directly with AddTransient<FaceTecHttpClient>(). That would make the container build a second client from its constructor (endpoint, API key, prefix), and the result could differ from the configured one. Instead, I forward to whatever the container returns for IFaceTecHttpClient and cast it, so the effective lifetime and configuration follow the interface registration. The file also needs a using for Melsano.FaceTec.Client.

One edge case: if someone replaces IFaceTecHttpClient with another implementation, the cast fails when FaceTecHttpClient is resolved, not at startup. The lifetime of the interface registration still needs a look. A test should check that resolving FaceTecHttpClient works and, within one scope, returns the same reference as IFaceTecHttpClient.